The two player controllers give their local variables unclear names. In PlayerOneController the knife ray is called `menn` and the touch count is `avt`. In move1 they are `men` and `avt`. Anyone reading the melee and touch-input code has to guess what these hold. The names should say what each value is. Gameplay must not change at all: knife reach, damage and touch handling stay exactly as they are.

In PlayerOneController.Update, a Ray named `menn` is built each frame from the position of the "Spawn" object along `p1.forward`. It is used in two places, the key-driven knife check with a reach of 0.1 and the touch-driven knife check with a reach of 0.09. The touch loop runs over `avt`, which holds `Input.touchCount`. Neither name tells the reader anything. move1 has the same pattern: `men` is built from "Spawn1", with reaches of 0.2 by key and 0.1 by touch, and the loop bound is again `avt`. I am renaming these to `ray` and `count` in both files so the two controllers read the same way.

This is a pure rename. The distances, tags, the 0.5 health deduction and the `GameObject.Find` calls all stay as they are. I am not tidying anything else in these methods. Caching the Find result or unifying the key and touch reaches would change behaviour and belongs in a separate piece of work. Both locals are scoped to Update, so the risk lies in missing a use or shadowing another variable. Before renaming I need to confirm that no field or other local in these methods is already called `ray` or `count`. A successful compile and an unchanged knife-hit result in play are the real checks.